Binding a configuration section onto a settings class does not work when the class has a property of type ResolvedUrl. The binder tries to put the raw configuration string straight into that property. This only works if ResolvedUrl happens to accept a string at runtime, and otherwise it throws. The result is that settings classes cannot hold URL templates as ResolvedUrl values. Properties of type ResolvedUrl should be filled from configuration like string properties are. Each should be created from its template using the same URL resolver that the binder already receives. A missing key should still leave the default value unchanged.

The binder creates a new T and calls BindProperties. That method walks the writable properties and reads configuration[property.Name]. It skips null values and calls property.SetValue with the raw string whenever the property type is string or ResolvedUrl. A comment next to that call already admits that the ResolvedUrl case depends on the type accepting a string at runtime and that SetValue otherwise throws. So the cause is clear: a string is handed to a property of a different type. After binding, ResolveUrlsInObject runs over the string properties using the urlResolver.

BindProperties has no access to the resolver, so it cannot build a proper ResolvedUrl. I could pass the resolver in and branch on the type inside that loop. I would rather narrow BindProperties to strings only and add a separate BindResolvedUrls(configuration, instance, urlResolver) method. That method selects the public instance properties that are readable, writable and of type ResolvedUrl. It skips null values, as the string path does, and sets ResolvedUrl.FromTemplate(configValue, urlResolver). Keeping the two steps apart keeps BindProperties free of the resolver, and each path stays simple to read. Both binding entry points need the new call straight after BindProperties and before ResolveUrlsInObject. The doc comment on BindProperties and its inline comment must be updated to say it handles strings only.

Some edge cases need a look. I still need to check that ResolveUrlsInObject leaves ResolvedUrl properties alone, so that they are not resolved twice. I also need to confirm that FromTemplate exists with that signature and how it reacts to an empty string. Tests should bind a class that has a ResolvedUrl property and check that it holds the template resolved through the supplied resolver. They should show that a missing key keeps the constructor default, that string properties still bind, and that no exception is thrown.